The free-play results screen no longer compiles against the current session and action APIs. It still switches on the old `SessionMode.SINGULAR` value, and it passes plain lambdas where the results panel now expects actions. It also carries stale namespace imports. The screen needs to build again, and it must still show the status panel only for quick-game sessions.

`ShouldCreateStatusPanel` asks the session info provider for its mode and returns true only for `SessionMode.SINGULAR`. Other files now use `PlaySessionMode` with a `QuickGame` value. For example, the instructions screen's `TIMED` checks become `QuickGame`, and `GameResultInfo` treats anything other than `QuickGame` as a composite session. So the single-game case should map to `PlaySessionMode.QuickGame`. Every other mode still falls to the default and returns false, so behaviour is unchanged.

In the results initialisation, the back and forward callbacks are passed as bare lambdas calling `BackAction()` and `ForwardAction()`. The last argument is already a `DelegateAction`. I'll wrap the first two the same way and call `Execute()` on `BackAction` and `ForwardAction`. That probably means those members are now action objects rather than delegates, which I still need to confirm. Wrapping them in a fresh delegate, rather than passing them straight in, defers the lookup until the click.

I'll drop the `ValleRia.Services`, `ZENLALIA.Achievements` and `ZENLALIA.Servers` usings, as sibling files do. A check should pin down that a quick-game session still gets the status panel, and that back and forward still fire their actions.